In CreatedItem, the value read from PlayerPrefs under "Type" plus the creation index is stored in a variable named isSphere. That name reads like a yes/no flag, but the value also holds the toy index plus one. Rename it so the code is easier to read, with no change in behaviour.

The method reads an int from PlayerPrefs with key "Type" + creationIndex, defaulting to 0. A comment above it says 0 means a sphere and any other value is the toy index plus one. The local is called isSphere, which suggests a yes/no flag. Yet the else branch passes isSphere - 1 to InstantiateToy. That reads oddly, because the value is really a type code that carries the toy index. Renaming it to toyType makes the check against 0 and the subtraction line up with the comment.

I am only renaming a local variable. The PlayerPrefs key, the default of 0, the branch condition and the argument to InstantiateToy all stay as they are. Nothing outside the method refers to the local, so no other code has to change. There is no new behaviour to test. At most, a check that saved spheres and saved toys still load the same way would confirm the rename.